The menu click handlers for the "IV 68" and "IV 78" items still carry an odd "_1" suffix. Their neighbouring handlers have no such suffix, so these two break the naming pattern. That makes them harder to find and looks like leftover clutter. They should follow the usual naming, and both menu items must still open their dialogs exactly as they do now.

Today the handlers for the IV 68 and IV 78 menu entries are named iV68ToolStripMenuItem_Click_1 and iV78ToolStripMenuItem_Click_1. Each creates its dialog (IV68_I or IV78_I), shows it modally and disposes it. The initialization code wires each item's Click event to these "_1" names through new EventHandler. The suffix is unclear. It probably means nothing, since nothing distinguishes these handlers from their neighbours. I rename both to the plain pattern, control name plus _Click, and keep their bodies unchanged.

The rename has to happen in two places at once: the method declarations and the Click subscriptions in the initialization block. Otherwise the build fails or a menu item loses its handler. Before renaming, I should check that this class doesn't already contain methods called iV68ToolStripMenuItem_Click or iV78ToolStripMenuItem_Click. If one existed, the "_1" versions may have been created to avoid that clash, and the rename would produce a duplicate definition. I also need to search the rest of the project for any other reference to the old names. A quick check, manual or UI-driven, should pin down that clicking "IV 68" and "IV 78" still opens IV68_I and IV78_I once each.